In the main window, several commands do nothing useful in the tool pane. Choosing Browse should show the current main book's contents (chapters and verses, or dictionary entries) there. My Stuff should open at its home list, on its own back-navigation stack. Show Sync Log should show the log in the tool pane on a fresh navigation stack. Ctrl+F in a book view should open a search of that book in the tool pane, with hits highlighted. Without these, users cannot reach browsing, their own material, the sync log or in-book find from the main window.

The main window's code-behind handles some of its events itself, such as the switch over cases near the end of the existing handlers, and it loads settings. It does not yet respond to Browse, My Stuff, Show Sync Log or a find request by filling the tool pane. The MainViewModel exposes an ActiveTool property, so each handler builds the right view model from IoC and assigns it there. Browse needs a BrowseViewModel with SourceBookViewModel and Document set from mainViewModel.BookViewModel. My Stuff and find each need a NavigationControlViewModel so the pane has its own back stack. I push MyStuffHomeListViewModel or a SearchInBookViewModelBase initialised with the book and highlighting turned on.

Show Sync Log is the awkward one. The menu item also binds ShowSyncLogCommand with ActiveTool as its parameter, and that command pushes the log onto whatever navigation stack it receives. The click handler probably runs before the command, so the handler only needs to install a fresh NavigationControlViewModel. The order matters and should be checked. If the command runs first, it receives the old tool. Doing it this way keeps the command unchanged, which is simpler than rewriting it to create the stack itself.

For find, the routed event comes from somewhere inside a book view, so I take e.OriginalSource's DataContext and check that it is a BookViewModel. If the source is not a FrameworkElement or its context is something else, the handler returns and the pane stays as it was. The XAML has to wire these handlers to the menu items and to the find routed event, and the code-behind needs usings for the new namespaces. Tests should confirm that each action sets ActiveTool to the expected type. Browse should carry the current book. Ctrl+F outside a book view should leave the pane unchanged. The sync log should land on the fresh stack.